The bolt-fading loop in OLDLightningController.Update uses a local called `num`. It indexes the per-endpoint color array in pairs and, halved, the per-bolt material array. The name hides that double role, so the fade and texture-scroll code is hard to follow and easy to break. Give it a descriptive name so its purpose is clear at a glance, with no change to how the lightning behaves. Similar vague locals elsewhere in the project should get the same treatment.

Right now `Update` declares `num`, sets it to 0 while bolts are active, and steps it by 2 for each bolt. `activeColors[num]` and `activeColors[num + 1]` are the start and end colors handed to `SetColors`. Each has its alpha lowered by 0.5 per second. `activeMaterials[num / 2]` is the bolt's material, and its texture offset scrolls left. So the variable is really an offset into the color array, and the material index comes from it. Calling it `colorIndex` says that. I'm keeping the single counter, even though the loop's `boltIndex` could index the materials directly and a color offset could be worked out from it. Either of those changes the shape of the loop, and the goal here is a pure rename with no risk.

The edge cases are about completeness. Every use has to be renamed together: the declaration, the reset to 0, the two color reads and writes, the `SetColors` call, the `/ 2` material lookup, and the `+= 2` step. Otherwise it won't compile. The name must not clash with another local in the method; that still needs checking. Other files get the same cleanup: `obj` becomes `newPopup` in OrbPopup, `o` becomes `readerObject` in SavedGame's reader, and `obj` becomes `markedScene` in the scene-deletion loop. No test for new behaviour is needed. What matters is that the fade rate, the texture scroll and the color pairing stay exactly the same, which a compile plus a quick visual check of a strike should confirm.